The avatar screen breaks for a player whose experience is at or past the end of the level table: the level shows wrong and the XP bar indexes outside the table, so the avatar never spawns. Such players should see the level after the table's last, a sensible XP bar, and their avatar.

Today `GetLevelFromEPTable` returns 0 once EP reaches the last `EPTable` entry. The avatar loader then reads `EPTable[level - 1]`, which is index -1, and that throws before the avatar is spawned. An EP below the first entry can also give level 0, with the same result. I am changing `GetLevelFromEPTable` to return `EPTable.Length` past the end, so the level label reads the level after the last one. That value is itself out of range for `EPTable[level]`, so I still need valid indices for the bar.

I won't clamp inside `GetLevelFromEPTable`, because that would also change the displayed level. Instead the loader clamps a separate `span` to 1 through `EPTable.Length - 1` and computes the fill from the first or last span. `GetnextLevelEP` gets the same clamp so its text stays in range. Tests should pin down three things: level 22 with a full bar at EP 900500, the avatar spawning there (its health text appears), and the strings for EP 900500 and -5.